Replaying a level and finishing slower than my best overwrites the saved best time and rank with the worse ones. The stats screen should still show the time and rank of the run just played, but the stored record should only change when a run beats it.

Right now EndLevel writes `time` into `SaveData.time[level]` on every finish. A comment even says a slower run replaces the stored time. CalculateRank reads that slot, and the stats screen reads it too. So after a slow replay, the Gold record falls to whatever the new run earned. I'll keep the finished time in a field, `levelTime`, and have CalculateRank and the stats text use it. Then SaveData.time and SaveData.rank only get written when newRecord is set. A stored 0 still counts as no time yet, so a first finish always saves.

Guarding only the write would leave the display and rank reading the old record, so both readers have to move to the field. The test should start from a save with a Gold 20-second record and replay slowly into Silver. It should then check that the screen shows that run's time and Silver, while SaveData keeps 20 and Gold.